Pests such as crows look up a plant's harvest ticket by fruit. When a RepinFruitReady ticket belongs to a GatherFruitState and not to a RepinFruitReadyState, the lookup throws a NullReferenceException. The lookup should find the matching ticket whichever of the two states opened it.

The loop over tickets takes every ticket that is not on hold and has type RepinFruitReady. It casts ticket.ownerState to RepinFruitReadyState and reads repin.plant.fruit to compare with the requested fruit. The code assumes only RepinFruitReadyState opens these tickets, but a GatherFruitState opens them too. For such a ticket the cast gives null, so the lookup crashes as soon as it reaches one. I resolve the plant from whichever owner it is: the repin state's plant, or else the GatherFruitState's stateManager.plant. Then I compare that plant's fruit.

Skipping non-repin owners would avoid the crash but would miss real matches. The fallback cast still throws if some third state type ever owns a RepinFruitReady ticket, so that assumption is worth checking across the project. A test should put a ripe plant on the roof with its ticket owned by a GatherFruitState and check that the crow lookup returns that ticket and does not throw.